In cut-opening persistence data, the "Space Name" bid grouping parameter is filled from the element's system name rather than its space name, and on read it overwrites the system name. Openings should carry and restore the actual space name, keeping system name intact.

Right now the code that writes bid grouping parameters handles "Space Name" by assigning elementInfo.SystemName. The reverse path that rebuilds elementInfo from stored parameters writes the "Space Name" value back into SystemName. So the stored space name is really the system name. Worse, after a round trip, SystemName can end up holding whatever was saved under "Space Name". The root cause is simple: the element info has no space name property, so the mapping borrowed the nearest string field. The element info class is getting a SpaceName property, filled from the space's ROOM_NAME parameter, or an empty string when there is no space. I point both directions of the "Space Name" mapping at it.

I leave the other mappings alone, and "Space Number" already has its own field. Maybe some data was saved the old way and holds system names under "Space Name". It will now load into SpaceName, and that is probably acceptable but worth a look. A test should round-trip an element with distinct system and space names. It should check that "Space Name" carries the space name, and that SystemName is not touched on read.